In the player controller, the ship tip angle is computed with a bare 57.29578 literal and a comment explaining that it converts radians to degrees. Replace the magic number with Unity's named conversion so the intent reads from the code itself and the value cannot drift through a typo. Commanded behaviour must not change.

When the fan input's magnitude is above 0.1, CommandedShipTipAngle is set to -57.29578 times Mathf.Atan2(x, y) of RAW_InputFanV3. Atan2 returns radians, so the literal turns them into degrees. The sign flip makes a push to the right tip the ship clockwise. The literal works, but only the comment says what it means. Mathf.Rad2Deg is the engine's own constant for this conversion and names it directly. I'll use that rather than add a local constant or call a helper.

Rad2Deg is about 57.29578, so the angle stays the same to within float rounding. The negation, the argument order and the 0.1 threshold all stay as they are. I'll cut the comment down to the part about Atan2 and the sign. A test should pin down that pushing right gives a negative angle of about -90, pushing straight up gives 0, and a magnitude at or below 0.1 leaves the angle alone. Other literal uses of 57.29578 in the project probably deserve a look too.